Two hex-file routines leave files open, and the bootloader programs records that are known to be bad. CreateBootloadingHexFile returns early once the start address reaches 0x38000. When that happens, or when an exception is logged, the input and output streams are never closed. Bootloading also never closes its input file. Beyond that, after ParseRecord flags a record as corrupt (bad checksum or length), Bootloading still processes and programs it. Files should always be released, and a corrupt record should stop programming before it reaches the device.

In CreateBootloadingHexFile, the record loop exits with a bare return when StartAddress reaches 0x38000. That return skips the EOF record write and the code that follows it. Both streams are plain locals with no initializer, and the catch only logs the message. So on the early-return path and on any exception, the StreamReader and StreamWriter stay open and the files stay locked. I plan to change the return to a break, so the loop ends and the EOF record is still written. I will initialize both streams to null and close them in a finally block. A using block would be neater, but the streams are opened somewhere inside the try body. A finally block with null checks covers failures that happen before either stream is opened.

Bootloading has the same leak with inFile, so it gets the same null initializer and finally close. The more serious issue is that ParseRecord sets Hex_File_Error_Detected, yet the loop goes straight on to ProcessRecord and ProgramRecord. A record with a bad checksum or length is therefore written to flash. I will check the flag right after ParseRecord and break out of the loop before ProcessRecord runs. Whatever handles the error after the loop should still report it, probably through the existing checksum and error messages, but that needs a look.

The tests should pin down two things. First, after a successful update, the image file can be opened with FileShare.None. Second, for an image containing a bad record, the checksum the device reports matches a blank application region, which proves the bad record was never programmed. The "Invalid checksum (1)" and error messages should still appear.